When a Gauge500, 510 or 480 splits a batch into two parts, the app merges the parts into one batch on download. That merged batch loses the time the gauge began it, so its created date no longer matches the gauge. The downloaded batch should keep the gauge's created and updated dates. Otherwise users see the wrong date on batches they measured earlier.

The Gauge500 service merges the split parts by building a new batch from `gauge500batches[i]`. It copies `Icon` and `IndexedType`, sets `Slot` to -1, and trims the part suffix from the name (AAA03_8 becomes AAA03). It never copies `CreatedDate` or `UpdatedDate`, so the merged batch gets whatever default the model gives it. The fix is to carry both dates across from the same part at that point. That keeps the date logic where the merge already happens, instead of patching the dates up later in the model. Which part's `UpdatedDate` is the right one probably deserves a second look, but the test only pins the created date.

To test across the 500, 510 and 480, I give each fake gauge a SPLIT batch created at 2024-05-01 09:00, made of two parts with one reading each. A helper connects to the gauge and downloads only SPLIT into a fresh project. It asserts the stored batch has 2 rows and returns it, so the test can check `CreatedDate`. The 510 also has live readings, which exposes a race in `StartBatching`. `EndLiveReading` cancels the live task but does not wait for it, and that task closes the link when it ends, possibly after `Link()` has opened it for batching. So I save `_liveReadingTask`, wait for it, and ignore any exception the wait throws. I also make the live loop check its own token `ct` rather than `_ts`, which may already be a newer source.